The guide tests and the sample script set up their fixture Bible as "LEB", titled "Lexham English Bible", with a reverse interlinear "RI-LEB" named "LEB Reverse Interlinear". These fixtures stand for any English Bible, but the names point to a specific real translation. That can mislead readers, and the test data looks tied to one publisher's product. I want every fixture to use a neutral made-up Bible, for example "SEB" / "Sample English Bible", applied the same way everywhere, with no change to what the tests check.

In this test class, CreateHost builds a GuideHost holding a Resource with the id "LEB" titled "Lexham English Bible". It also builds a ReverseInterlinearResource whose id is "RI-LEB", whose base resource is "LEB", and whose title is "LEB Reverse Interlinear". That interlinear is then looked up again by id through LibraryCatalog.GetResourceInfo. The GreekWordsSection test builds a WordGuideKey whose SourceResourceId is "LEB". The doc comment on CreateHost also says the interlinear is aligned to the LEB. Nothing in the tests depends on the real translation. The name is only a label, but it wrongly suggests real publisher data sits behind the fixture.

I will rename the ids, titles and the doc comment together. The ids have to stay consistent within each setup. The Bible id is the second argument of the ReverseInterlinearResource constructor and also the SourceResourceId the section gets in its key. The interlinear id "RI-SEB" has to match the GetResourceInfo lookup or the catalog call fails. The option that changes least would be to leave the ids and only change the display titles. That would leave "LEB" visible in every key and assertion, so I am renaming both the ids and the titles. A shared constant would save repeating "SEB" in each file, but the tests currently use plain string literals and I would rather keep this change a simple rename.

The same names appear elsewhere and need the same treatment. The sample script builds the same Bible, a RichTextResourcePopupLink that points back at it, and the reverse interlinear. The important-words test registers content units under the resource id and asserts the section subtitle equals the Bible's title. The cross-references test uses a shorter title, "Lexham", which becomes "Sample Bible", and it asserts the resource id of the single link. Any expected string tied to the title or id must change along with the setup, or those asserts will fail. I also need to search for any other "LEB" or "Lexham" still left in the project.

No behaviour changes here, so I add no new test. The existing assertions, such as HasContent and TotalHitCount equal to 1 for the Greek words section, should pass unchanged. If they still pass after the rename, that shows the ids the tests use were renamed consistently. If one id is missed, a lookup returns nothing or an assertion fails, which points straight to it.